Saving container settings from a background thread currently leaves no trace in the diagnostic log, even though `WarnIfThreadBackground` exists to flag exactly that. A warning naming the calling method should be logged whenever this happens, and a test should confirm that settings still get saved.

`Debug.WarnIfThreadBackground` in Melralor.Diagnostics is an empty body today, so any caller that relies on it gets nothing. I'll make it check `Thread.CurrentThread.IsBackground` and, when that is true, write a line through the existing `WriteLine` that includes the method one stack frame up. I read the caller from `StackFrame(1)` because then call sites don't have to pass their own name. The string form of the reflected method is the return type plus the method name and its parameter list, so the settings store shows up as "Void StoreSettings" followed by its parameters. The warning only reports; it must not block or throw. The settings still have to be written to disk.

The test runs `StoreSettings(new ContainerSettings(), true)` on a `Thread` with `IsBackground = true` and joins it. It then asserts two things: the settings file exists, and `Debug.GeneratedTextRaw` contains "background thread: Void StoreSettings". That second assertion also fixes that `StoreSettings` is the direct caller of the warning. I still need to check that it actually calls `WarnIfThreadBackground`. If inlining ever drops that frame, the test will catch it.